Several test classes (ArticleTests, ShopDataTests, ConnectorTests and possibly others) each carry their own private copy of the same small routine that runs a raw SQL statement against the test Mandant's main connection. The duplicates are identical today but can drift apart, and every new test class has to copy the routine again. I want one common way for all tests to run setup and cleanup SQL against a given Mandant, with every existing call using it. The tests' data setup, their assertions and what they exercise must stay exactly as they are.

Right now ArticleTests declares a private shared Exec(sql) that passes the string to Mandant.MainDevice.GenericConnection.ExecuteNonQuery. It is used everywhere test data is built: SetProperty deletes and reinserts a khkmandanten row, NewArticle fills khkartikel, khkartikelvarianten, khklagerplatzbestaende, khkpreislistenartikel and the web shop tables, NewVariantArticle adds the four variants, and individual facts insert translations, links, accessories, images, price tiers and user field mappings. ShopDataTests and ConnectorTests each declare the very same private Exec with the same body.

The problem is only duplication. Each class reaches into Mandant.MainDevice.GenericConnection on its own, so any change to how tests execute SQL, such as a different connection or extra logging, would have to be made three or more times. It also ties the helper to the class-level Mandant field without saying so.

I'll delete the private Exec from each class and route every call through one shared helper, Sql(mandant, sql), that takes the Mandant explicitly. Passing the Mandant as an argument, rather than having the helper read some global, keeps it usable from any test class regardless of how that class obtains its Mandant. It also makes visible at each call site which Mandant the statement targets. The classes already call shared helpers such as Admin and Lookup, so the new helper probably belongs in the same shared test module. I still need to check whether a Sql helper with that signature already exists there. If it does not, I add it with the same body the private copies have, ExecuteNonQuery on the given Mandant's MainDevice.GenericConnection, so the behaviour does not change. An extension method on the Mandant, or a base test class, would also remove the duplication. Plain function calls, however, fit the existing helper style and do not force any inheritance on the test classes.

The edge cases are about staying exactly equivalent. Some statements are batches separated by semicolons, such as the UPDATE plus INSERT in PropertyGroupsFollowTheSetTable and the multi-table insert in UpdateInstockSendsStockAndStampsUpload. These must still reach ExecuteNonQuery as one string, so the helper must not split or rewrite anything. The Finally block in UpdateUserAttrCopiesMappedUserFieldsIntoTheWebArticle, which deletes from jaldetowebshopuserfelder, has to keep running regardless of the test's outcome. The interpolated strings in ShopDataTests and the long concatenations that span several lines in ConnectorTests also have to stay intact when the call is rewritten. The name Sql must not collide with anything else in scope in these classes. If it does, the compiler will report it.

Besides the three classes, I should search the test project for any other private Exec or direct GenericConnection.ExecuteNonQuery use in test code and convert those as well, so only one path remains. No production code is touched.

No new test is needed for a refactor this small. What pins it down is that the existing facts, such as ArticleCarriesTranslationsLinksAccessoriesSimilarArticlesAndProperties, PriceGroupsConvertNetAndGrossAndKeepTheTiers, SupplierIsChangedAndRemovedInShopAndTable and ServiceSettingsSavesTheEditedRows, compile and pass unchanged. That shows the setup rows still arrive exactly as before. A search afterwards should find no remaining Exec definitions among the test classes.